Every scene builder has to hand-fill the list, array and event fields of freshly added components such as Sonman, LinkUi, sword, btplay, interfac and BuyBt. Any builder that forgets gets null fields. Components should come up usable straight from AddComponent, so builders only supply real content.

Right now the builders assign empty containers after AddComponent: Sonman.All, LinkUi.all and LinkUi.masque, sword.all, btplay.str and triggers, interfac.op, and BuyBt.action. The same boilerplate is repeated in the menu, arena and builder scenes. Code like the Sonman setup calls All.Add right away, so these fields are probably null on a fresh component unless someone assigns them. The real defect is that the components do not own their defaults. I want to give the fields initializers in the component classes themselves, rather than add a shared helper that builders must remember to call. Then I can drop the assignments here and in the other builders.

Those class changes live in other files, and each field still needs a look so its initializer matches the value the builders used to set. Afterwards, any reads of these fields outside the builders should also be checked. A test should add each component bare and then confirm that All, all, masque, op, triggers, str and action are non-null and empty. It should also confirm that the Sonman loop still fills one entry per Sonnore value.